In the product-row code for this report, the local that holds an item's formatted ICMS ST amount (vICMSST) is called vBCOperacaoPropria. The same method also fills a RowProd column of that name with the own-operation base (vBC). So anyone reading the "Base ICMS ST / Valor ICMS ST" note logic may think the base is being printed as the value. The name should say what the variable really holds, so the note is easy to check and safe to maintain. What the report prints must not change, whatever the ICMS group.

For each product, the method declares two string locals and resets them to empty, so ST values never carry over from the previous item. One is vbcSt and the other is vBCOperacaoPropria. In the ICMS10, ICMS30, ICMS60, ICMS70 and ICMS90 branches, the code formats vBCST into RowProd["vBCST"] and vbcSt in one chained assignment. It formats vICMSST into RowProd["vICMSST"] and vBCOperacaoPropria the same way. After the ICMS block, four nested ifs check that both strings are non-empty and that neither equals "0,00". Only then does the code append "Base ICMS ST: " plus vbcSt plus " - Valor ICMS ST: " plus vBCOperacaoPropria to xProd.

The logic is right, but the name is wrong. vBCOperacaoPropria is also a real column in this method. In the ICMS70 and ICMS90 branches, RowProd["vBCOperacaoPropria"] gets the formatted vBC, which is a base and not an ST tax amount. A reader who sees the local next to that column will easily assume the note prints the own-operation base as the "Valor ICMS ST". They could then "fix" it in the wrong direction. The other report builders have the same kind of mismatch, with aliqIPI and valorSubstituicao holding the ST base, and they are getting the same clean-up. I want this one to read consistently.

I'll rename the local to vicmsSt, which mirrors the XML field it holds and pairs with the existing vbcSt. I considered dropping the locals and reading RowProd["vICMSST"] and RowProd["vBCST"] back in the note check, since every branch writes both together. But the locals are set up, per the existing comment, to be reset per item, and only the ST-bearing groups set them. That gives a clear "this item has ST" signal. Reading from the row would tie the note to whatever state the row holds. That needs a look of its own, and it goes beyond a naming fix. Keeping the locals keeps the behaviour exactly as it is.

The rename has to cover the declaration, the five vICMSST assignments, the two string comparisons and the concatenation. Because the old declaration goes away, any use I miss fails to compile instead of quietly reading a stale value. That is reassuring. The RowProd["vBCOperacaoPropria"] column key is a different thing and must stay untouched, since the report layout reads it. I won't alter the assignment order within the branches either; ICMS10 sets the base first while the others set the value first, and that is harmless.

Edge cases stay as they are now. Groups 20, 40 and the others never set either local, so no note appears. A CST 10 item followed by a group 20 item must not show the first item's ST on the second. The "0,00" comparison still depends on the "{0:n}" output under the running culture, as the comment says. That is a separate matter and should be looked at on its own, not folded into this rename.

A test should build an NF-e with one ICMS10 item with non-zero vBCST and vICMSST. It should assert that xProd ends with the Base/Valor line and that the values appear in that order, base first. After that item it should add an ICMS20 item and assert that no line is appended. It should also add an ICMS60 item with a zero ST value and assert that the note is left out. Running it under a comma-decimal culture matches the comparison the code makes.